When a null value reaches the value encoder's type correction, the log and error message does not say that the value is null. It should state clearly that the value is null and cannot be corrected, so these failures are easy to diagnose.

MakeCorrectTypeValueInfoText is meant to append " Value= IS NULL and not possible to correct!" when the value is null. The guard, however, tests valueAndType, the text being built, rather than value. That text is probably already non-null by that point, so the null branch likely never runs for a null value. The null value then probably falls through to the part that inspects the value's type. A GetType call on it would throw, and the catch swallows the exception. The doc comment even describes this as expected behaviour, so the message loses the one fact that matters.

I will make the guard test value. I will also reword the summary to say that null gets its own text while any other failure is still caught, so the method never throws. Testing valueAndType is simply the wrong variable, so no extra null handling elsewhere is needed. A test should drive a null value through a public encoding path that reaches this helper, and I still need to check which path does. It should assert that the message contains the null text. A second case should confirm that a non-null value still gets its normal value and type text.